Files whose extension is written in upper case, like B.PDF, are rejected as unsupported even though the converters handle that format. Files given on the command line or picked by the user should be accepted whatever the case of their extension.

Right now the checker builds _supportedFormats from the masks string. A regex pulls out each ".ext" piece, ignoring case, but the text is stored exactly as it is written in the mask. IsSupportedFormat then compares Path.GetExtension(file) against those values with ContainsValue, which is case-sensitive. So "B.PDF" fails against ".pdf", and so would a lower-case file if a mask happened to be written in upper case. Windows users often have upper-case extensions, and the command-line path that now feeds files in through this checker makes the problem easier to hit.

I'll normalise both sides with ToLowerInvariant: the stored mask values and the extension being checked. That fixes it in one place. Swapping the dictionary for a case-insensitive set would mean changing more than I need to. Invariant culture avoids locale surprises such as the Turkish i. A file with no extension gives an empty string, which still does not match. A test should confirm that "a.txt" and "B.PDF" are accepted and "notes.xyz" is rejected.